Several table classes in FenteLor put a generated legacy key into a throwaway local before storing it on the key field. They do the same with the table definition before returning it. This is noise that makes the many near-identical classes harder to read and compare. Each should assign or return the value directly, with behaviour unchanged.

In the ecsubs class, SetMaxnumKey checks whether ecsubsnum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ECSubsNum, stores the result in a local newKey, then copies it into the field. The table-definition method does the same sort of thing: it builds a TableDefinition for "ecsubs" with its unique ecsubs1 index in DbSpace.Data, holds it in retVal, and returns it after a stray blank line. Neither local is used for anything else, so I'll assign the call result straight to ecsubsnum and return the new TableDefinition directly.

The same pattern repeats in sibling classes (ecsubstype, solutioninfo, solutionver, ecdocpreview, tpcfplugin, and the mr* tables). I'll tidy those the same way so they stay consistent. The guard on zero, the LegacyKeys member each class uses, the index definitions and the DbSpace values must all stay exactly as they are. Existing tests that check a key is assigned only when it is zero, and that check the table definition's name, space and index, should pass unchanged.